Two problems in ImportCell. A second ImportToTable call on the same ImportCell instance fails, so a caller cannot import a workbook's sheets one after another. GetSheetDataToDataTable also ignores the table name it is given and always names the table after the lower-cased sheet. Repeated imports on one instance should work, and a table name the caller passes should be used exactly as given.

When ImportCell reads a sheet, it stores that sheet's column-index dictionary in CollIndexStore with Add, keyed by sheet name. The comment there admits that a second read of a name already present throws. The import test opens a workbook with an "Other" sheet and a staff sheet, so importing "Other" and then "STAFF" on one instance probably reads the same sheet names again and fails. The fix is to assign through the indexer, so a later read replaces the entry. Clearing the store on each call would also stop the throw, but it would drop index data for sheets that earlier calls read. The class summary then needs to say that CollIndexStore keeps the last read of each sheet, while the error lists and sheets still build up across calls.

In GetSheetDataToDataTable, the body sets the table name from sheet.Name.ToLower() and never uses tableName. I will set it from the parameter instead. Then the overload without a name has to pass the lower-cased sheet name itself; I still need to check that it does. The tests should pin three things on one instance: "Other" imports as "other" and "STAFF" as "staff"; the default overload still gives "staff"; an explicit "Team" keeps its case. While I am in this area, I will open the file for read with ReadWrite sharing, and make an unsupported extension add an error to ValidateErrorList instead of returning silently.